The device sync tests skip the real device manager. The helpers in the test steps class copy the body of DeviceManageList's workers: taking the lock, opening the device manager, the copy and sync loops, writing page zero, and clearing masks and locks. These copies can drift from what the window actually does, and the dialogs and the worker flow are never exercised. I want the copy-to-device, copy-from-device and sync-now tests to run the device manager's own menu jobs the way a user would. The sync statistics should still be readable, and a sync should still be stoppable after its first pass.

Today CopyToDevice, CopyFromDevice, SyncCount, SyncWrite and SyncStop each restate one of DeviceManageList's workers against selviZaMain. They call ReadLockFile or GetLock, OpenDeviceManager, the Prep calls, and the DBCopyToDev, DBCopyFromDev or DBSyncDev loops. Then they set TagSyncStat on both page zeros, call DevWritePageZero, reset HostSyncMask and DevSyncMask, delete the lock file, close the device manager, update the host sync time and reinitialise the DB. The helpers were written to avoid showing any dialog. As a result they test a hand-kept copy of the sequence and not the code the user runs. Any change in the worker, such as ordering, an extra step, or a different cleanup, goes untested.

The fix is to open a DeviceManageList on db.Main, show it, and perform a click on the item in the option menu. The items are "fullSyncToDeviceToolStripMenuItem", "fullSyncFromDeviceToolStripMenuItem" and "syncNowToolStripMenuItem". The cost is that the window now shows message boxes and the statistics dialog. A WinForms Timer at a 50 ms interval scans Application.OpenForms. It answers any visible form whose type name is "MessageBoxForm" by setting DialogResult to OK. When it finds the selviZaSyncStatics dialog, it reads DevSyncStats and clicks "buttonSync" or "buttonStop" by name. Every action goes through BeginInvoke on that form, because the statistics dialog is shown from the worker and may live on another thread. A HashSet of answered forms keeps each dialog from being answered twice while it closes. I could instead add test hooks in the window that skip the dialogs. That would leave the dialog path untested and put test code in the product, so I prefer to answer the dialogs from outside.

Finding when the job is done uses the form itself. FormClosing refuses while the worker runs, so the helper calls Close in a loop with DoEvents and a short sleep until the list is disposed, then stops the timer. The loop also pumps messages, which the Timer needs in order to tick.

Merging the two sync passes changes the API. SyncCount and SyncWrite become one Sync(db, write = true) that returns the first pass's statistics taken from the dialog. The stop case becomes Sync(b, false), which presses Stop, so SyncStop goes away. The index parameter also goes away, because the menu works on the one registered device. The callers in the test file need updating: a SyncCount then SyncWrite pair becomes a single Sync, and the conflict case passes false. If the statistics dialog never appears, the returned value is a fresh SyncStatics. The assertions would then fail loudly rather than hang.

The worker reads the DB again, and DBDir and BackupDir are shared settings across every TestDB. So before the job I have to point them at this DB. TestDB gets a UseFolders method split out of InitializeDB, and RunJob calls it first. The old helpers called db.InitializeDB at the end. I am dropping that here, and whether the window's worker reloads the main state the tests read needs a check. The existing assertions on Titles, ListTags and Color after a sync should show it.

The tests should still pin down the counts the first pass reports (DevMod, DevAdd, DevDel, HostMod, TagDev and the like), the device's rebuild.idx and the REBUILD tag after a sync, and the merged titles on both hosts. They should also check that a conflict is counted when the user stops, now through the real dialog.